In a PvP battle, the placement handler treats the fighting units as campaign characters. Two actions hit the wrong components. One is sending a group to a tapped rally point, which moves the units and hides their active arrows. The other is casting a target skill at a chosen point, which looks up the caster's preset and audio and then starts the skill effect. Both should work on the PvP character and PvP skill components, so that rally and targeted skills behave in PvP battles.

Today CharacterPvpPlace fetches CharacterGlobal from each unit in charas when a rally point is tapped. It calls ForcedMove and then GetArrowActive().SetActive(false). SkillCoroutine also reads the preset character and the audios array from CharacterGlobal. It then calls CharacterSkill.Init on the instantiated skill prefab. Units in a PvP battle probably carry CharacterPvpGlobal rather than CharacterGlobal. If so, those GetComponent calls return null, and both the rally move and the target skill throw. The skill prefab may carry both skill components, and initialising the campaign one means the wrong logic drives the effect.

The fix is to switch every lookup in this file to the PvP types. That means CharacterPvpGlobal for ForcedMove, GetPresetCharacter and audios, and CharacterPvpSkill.Init for the effect. One difference is that the PvP global exposes its arrow through the field arrowActiveGO, so I use that in place of a getter. I should still check that CharacterPvpSkill.Init takes the same arguments (a preset skill and the caster).

A test should build a PvP battle scene that has a Place object and a skill prefab. It should tap a unit and then a point, and assert that the unit's CharacterPvpActive.buttonActive is false and that a rally point exists. It should then cast a target skill, check that the effect object appears without a working CharacterSkill, and check that no Place or Skill exceptions are logged.